When a text-field tag carries a size, such as {{S1Date:150}}, the number is ignored and the field always gets the default length of 200. The field length should come from the digits in the tag, so documents can set how wide each field is.

Inside the loop over matched items, the code runs the regex r on each item's text and parses the field length from match.Groups[0]. Group 0 is always the whole match, for example "{{S1Date:150}}". That string never parses as an int, so length stays 200. The length would only be picked up if the entire matched text were a bare number, which is not how these tags are written. The fix is to read the first capturing group instead, the (\d+) in a pattern like {{S1Date:(\d+)}}.

I'll require match.Groups.Count > 1 before touching Groups[1]. A pattern with no capturing group then keeps the default of 200. A group that captured something non-numeric still falls through TryParse and also keeps 200.

I'll update the comment to match. I'll also add a test with a {{S1Date:150}} tag, checking that FindTextFieldsRegex with {{S1Date:(\d+)}} returns a field of length 150. A plain tag without a group should still report 200.